The PTZ presets for the current camera can only be reached through the presets control; a menu item is also wanted that lists the same presets and moves the camera to the chosen one. Separately, PTZ requests should identify the camera by its serial number rather than by network address and port, so that preset lookups still reach the right camera if its address changes.

PtzPresetsControlViewModel already loads preset names for the current camera through IPtzService and keeps them in an ObservableCollection of PtzPresetViewModel. The new menu item needs the same list, and I would rather not load it a second time. So I let the view model also implement IPtzPresetsMenuItemViewModel and expose its Presets explicitly as an IEnumerable. The menu then only reads the list and cannot change it, while the control keeps its mutable collection. Whether the menu also needs selection or a move command depends on what the interface declares, and I still need to check that. If the menu caches the list, it may also need change notification when presets reload.

PtzDevice is currently built from camera.Id, Address, Port, Credentials and VideoSourceIndex. PtzDevice's constructor is probably changing in another file to take a serial number instead of address and port, so this call switches to camera.SerialNumber. Any other place that builds a PtzDevice needs the same update. A test should check that the menu's Presets lists the same items as the control after SetPresetNames runs, and that the device passed to GetPresetNamesAsync carries the camera's serial number.